The battle-result tests cover beating the raider and hailing the courier, but nothing checks what happens after beating an enemy whose ship is never captured, such as the privateer off the harbour, whose fleet row names no capture. We want that path covered end to end. After the fight the summary should name the player the winner. The spoils of war should offer the privateer's two loot items, and transferring all of them should leave none. The game should return to TRAVEL, and the autosave should hold those items alongside the starter cargo. Without this, a regression in the no-capture branch could go unnoticed.

The existing tests in BattleResultJobsTests drive the host through HostRun with a scripted command list. They start a new game, warp to Silberblum, leave port, and then interact with a battle point. They then read UI text and the saved ItemWorld to assert outcomes. One test covers the courier conversation, and judging by the new comment there is already a raider fight whose loot is checked. What is missing is a win over an enemy whose fleet row names no capture. That branch skips ship capture, and I want to confirm it still produces the winner summary and the loot screen.

I'll model the new test on the raider flow rather than inventing a different harness. I target BattleLocationPoint@Privateer with an Interaction BATTLE call and select and activate the officer skills. Then I hold the fire action down and set god mode on Airship@Starter so the fight ends in a win rather than a timeout or loss, and run 5400 frames. Next I read playerStateText and press the BATTLE nextButton. I read remainingLootText before and after SpoilOfWarPanel ClickTransferAll, close the panel, and ask SceneController for the game mode.

The assertions pin down several things. There is no "Exception" in the output. The summary contains battle_summary_winner. The remaining-loot text reads 2 before transfer and 0 after, and the mode returns to TRAVEL. For persistence, I open the newest save directory under AKA matching "a?" by last write time and read its ItemWorld. I count occurrences of the supply_crate and ration_pack ids and expect exactly two of each. That count probably combines starter cargo with the privateer's loot, so I should check the starter inventory and loot table to confirm two is the right total. The save-path lookup assumes autosave folders follow the "a?" pattern, as the other tests seem to rely on.

Nothing else changes, since this is a test-only addition. The saves directory is deleted in a finally block, like the neighbouring tests, so runs stay independent.